When a shape's connector points Up or Down and it is set to show only the arrow's border (IsShowOnlyArrowBorder), the outline still includes the straight edge running across the shape's width, so the arrow never appears alone. Only the arrow's own outline should be drawn in that mode; the normal full outline should stay the same when the option is off. Separately, when the connector direction doesn't fit the glow brush calculation, the shape should simply get a transparent brush instead of a glow worked out from an unset center.

In the geometry code for the Up direction, _startPoint is always placed at currentStartPoint on the ArrowHeight line and _endPoint3 at actualWidth on that same line. The path therefore runs along the whole top edge before and after the arrow, whatever IsShowOnlyArrowBorder says. For Down, this block sets only _endPoint1, _endPoint2 and _headPoint. _startPoint and _endPoint3 probably keep values set elsewhere, which still needs a look, and those again stretch the outline across the shape. My fix is to make the outer points collapse onto the arrow's base when IsShowOnlyArrowBorder is true: _startPoint becomes _endPoint1 and _endPoint3 becomes _endPoint2. The path then keeps its shape and point count but its straight runs have zero length, leaving only the two arrow sides. That way I don't need a separate figure or a different segment list. For Up I move the _endPoint1 assignment ahead of _startPoint so I can reuse it. For Down I override the two points only when the flag is set, so the existing behaviour is unchanged otherwise. Left and Right are outside this block, and whether they need the same treatment still needs checking.

In the glow brush code, the else branches for both orientations assign a transparent brush to _value but then go on. They read the clipping size and build the gradient from _cCenter, which was never set on that path. They probably overwrite _value with a wrong brush. Returning the transparent brush directly ends that path cleanly.

Tests should check, with the flag on, that for Up and Down the first and last outline points coincide with the arrow base. With the flag off, the points should still reach currentStartPoint and actualWidth. A mismatched connector direction should yield a transparent brush.